When I click one block in a group, it is handled like every other block in that group. The visibility check, the choice of which side to move, and the release all use a shifted position for it, when they should use its own position. This gives wrong side picks and wrong "blocked" results. The clicked block should be recognised and handled with a zero offset in all three places.

In three loops over `klocki`, the code picks out the clicked block by comparing `klocki[i].transform.GetInstanceID()` with `currentClickedKlocek.GetInstanceID()`. The loops are the visibility check, the side-to-move candidate search and the `ClickUp` pass. `klocki[i]` is a component, since it has `CheckIsSideVisible`, `GetSideToMoveCandidate` and `ClickUp`. So the left side is a Transform's ID. `currentClickedKlocek` is probably the same kind of component as the entries of `klocki`. A Transform and a component on the same GameObject have different instance IDs, so the comparison probably never matches. The clicked block then falls into the branch for the other blocks and gets a shifted position. It never gets `Vector3.zero`, and it never gets `ClickUp(Vector3.zero, true)`.

The fix is to compare `klocki[i].GetInstanceID()` directly, which is component against component. I could instead compare `currentClickedKlocek.transform`, but the same-type comparison is simpler. It also matches how the rest of these loops use `klocki[i]`. I still need to confirm what type `currentClickedKlocek` is declared as. The null guard stays as it is, so with no clicked block every entry still goes to the other branch. A test should click one block in a multi-block group. It should check that only that block's visibility, candidate and `ClickUp` calls receive a zero offset, with the `true` flag on release. It should also check that one failed visibility check still stops the loop.